The NCM registration screen has a delete button, but the controller behind it has no way to remove an NCM. Users need to be able to delete an NCM code of their company, together with its per-state tax lines, from that screen.

The controller already holds data-access methods built the same way. Each fills objSqlParameter, calls DataExecuteScalar.Instance.ExecuteScalar on DataConexao.Instance.obterConnection() with a stored procedure, and rethrows any exception. Nothing here takes cod_ncm and fk_cod_emp and removes the record. That leaves the new frmNcm's Excluir with nothing to call through the facade. I am following the shape of the sibling Excluir methods being written for the CFOP config controllers. The method passes @cod_ncm as VarChar, since NCM codes are text, and @fk_cod_emp as Int. It calls PR_NCM_EXCLUIR and returns the first scalar as a string, or null when there is none.

Deleting the child NcmIva lines is left to the procedure, which probably needs to exist or be checked. Deleting them here row by row would split one operation across several calls. The facade still needs a pass-through method, and probably still needs a look. A test should check that the parameters get the right names and types, that a null scalar comes back as null, and that another company's NCM with the same code stays untouched.